The step editors in the macro tool are still typed against the old editor contract. The program, Python script and Python expression editors implement IStepEditor and take a VariableSet. The steps that create these editors now expect an IStepEditControl and hand over an IVariableContainer. The program editor's code box also still uses the old path text box. Please bring these editors onto the current contract so they plug into the step classes again. Editing, validation, applying changes and cloning templates must keep working as before for users.

The step base classes now say that CreateStepEditControl takes an IVariableContainer and returns an IStepEditControl. MacroStep has this abstract signature, and TextStep, KeyValueStep, FlagStep, SourceStep, TargetStep and PlaceholderStep override it that way. ProgramStepEditor still declares IStepEditor and has a constructor taking a VariableSet. Whatever step creates it, probably RunProgramStep given the constructor's parameter, cannot hand it the container or return it as the control type. The same mismatch exists in PythonStepEditor and PythonExpressionEditor.

The simplest fix is to switch each editor's declared interface to IStepEditControl and widen the constructor parameter to IVariableContainer. That matches what the steps already pass. PythonExpressionEditor keeps the context in a readonly macroDescription field, so that field's type has to change too. The members these editors implement (Step, ValidateContents, GetStepTemplateClone, ApplyChanges, UpdateContents) keep their names and signatures. I assume IStepEditControl declares the same set, which I still need to confirm. I'll also update the comments that say "Implementation of IStepEditor..." so they name the right interface.

In ProgramStepEditor, tbCode is a PathTextBox, both as the field and in InitializeComponent. I'm moving it to InputTextBox, which I take to be the current input control. That control may differ in how it exposes text or variable insertion. I need to check that every use of tbCode in the constructor, ValidateContents, ApplyChanges and UpdateContents still compiles against InputTextBox and behaves the same. If the constructor passed args into the old text box, that call needs checking against the container type. Anything in the editors that read VariableSet-specific members off args also has to be available on IVariableContainer.

To test, I want each step's CreateStepEditControl to return a working editor built from an IVariableContainer. For ProgramStepEditor, text typed into the code box should validate, survive ApplyChanges into the step, and come back through UpdateContents. GetStepTemplateClone should return a copy holding the current values while leaving the edited step untouched. I'll do the same round trip for the Python script and Python expression editors.